The facade's Session.Fitting.Controls.Pairing member hands out a bare generic data node. Callers therefore can't use it through a pairing interface, the way other nodes are used through their interfaces. Pairing should be its own typed node that implements the published pairing contract (Data plus NodeChanged), so consumers can depend on the interface rather than the generic wrapper.

Right now ControlsNode keeps a DataNode<IPairingData> in _pairing. It builds that node inline, passing a lambda that calls SessionNode.Factory.CreatePairingData(Session). Because it is the generic type, there is nothing to hang an IPairing implementation on, and the construction detail lives in the parent. The same pattern is being cleaned up for other nodes: the instrument, feedback, audible slot and preferences editor each get a dedicated subclass that implements their interface. I want pairing to follow suit rather than casting or wrapping at call sites.

So I'll introduce a PairingNode that derives from DataNode<IPairingData> and implements IPairing. Its internal constructor takes only the session and calls the factory itself. ControlsNode then stores and exposes PairingNode and builds it with new PairingNode(Session) through the same lazy Child helper, so caching should stay as it is.

Callers that named the DataNode<IPairingData> type explicitly probably need a look. A test should confirm that Pairing returns the same instance on repeated access, and that it can be used as IPairing with Data coming from CreatePairingData.